Three problems in the order-handling code. The send-order list shows every row's login account and password even to operators who lack the order view or edit permission; those fields should be blank for them. An order update method reports success even when the update itself fails, which misleads callers. Another method checks the order's flag rather than its status when deciding whether an order is assigned or completed, so it accepts or rejects the wrong orders.

In the loop that builds the send-order list, each row is read and then filtered only by website mark and game/server code. Nothing blanks AccountUserCode or AccountPassword; the comment even says the list is not login-masked. I blank both fields when operater.ModuleList is null or contains neither PLOrderCanSee nor PLOrderCanEdit in lowercase. A null list counts as no permission. The lowercase comparison assumes the module entries are stored lowercase, the same convention the site and game lists already follow; that still needs a check. I mask before the site and game filter so every row that reaches the list is handled. I also drop the "not login-masked" remark from the comment.

The update method ends with a hard-coded return true even though its triggers and the log already depend on result, so a failed update looks like success to callers. I return result and reword the comment. Callers that relied on always getting true may now see false and should probably be reviewed. The next method compares info.Flag with the PLOrderStatus values Assigned and Completed, but those are status values, so the check belongs on info.Status. Tests should cover: credentials blank without either module and kept with one of them; false returned when the update fails; and orders passing or failing according to Status, whatever Flag holds.